The config reader in the sequence cleaner has three rough edges. A blank line at the top of the config becomes the gene term, so the real gene term line is missed. Two substitutions with the same source text abort loading with an exception. A drop rule that starts with '*', such as "*ab", drops every line of the input. The config should load in all three cases and behave as users would expect.

In readConfigFile, the first line that does not start with "#" sets front_flag and becomes gene_term. That test does not look at content, so an empty line wins. I am adding a check that the line is not string.Empty. A line holding only spaces would still count; that case needs a look later. For substitutions, replace_dic.Add throws ArgumentException when a source text repeats, and this happens before either list is touched. I am switching to an indexer assignment so loading goes on, and both rules stay in replace_list_from and replace_list_to. The indexer does leave the dictionary holding the later target. I expect substitution to walk the lists in order, so the first rule should still win, but I need to confirm nothing else reads replace_dic for the target.

In the drop check, a rule with '*' is split on '*' and token[0] is searched as a substring. With a leading '*', token[0] is empty, and str.Contains("") is true for every line, so the whole input is dropped. Trimming leading '*' before the split makes "*ab" match on "ab", and "ab*" behaves as before. I will update the doc and inline comments to match. The existing test GeneTermLineAndSubstitutionOrder should gain a later "A<=>3" rule and still expect the earlier "A<=>2" to win. Separate tests should cover a leading blank line and a "*ab" drop rule.